ClearUnsetProductProperties breaks when the separators are regex special characters. Square brackets throw an exception, and parentheses or dots remove nothing or the wrong text. Any pair of separator characters should be matched literally, so that empty placeholders are stripped reliably whatever separators a caller picks.

Today ClearUnsetProductProperties formats leftSeparator and rightSeparator straight into a pattern string and builds a Regex from it. Angle brackets happen to work, but the characters keep their regex meaning. "[]" is an invalid pattern, so the Regex constructor probably throws an ArgumentException. "()" is an empty group that matches the empty string, so Replace returns the message unchanged. ".." matches any two characters and would eat real text. A backslash as leftSeparator would escape whatever follows it.

The fix is to pass each separator through Regex.Escape, using ToString on the char, before combining them. I prefer this to hand-picking which characters need escaping. Regex.Escape already knows the metacharacter set. Characters that are not metacharacters, such as '<' and '>', are returned as they are, so current callers see no change. The comment should now say that the separators match literally.

Tests should check that "a[]b" with '[' and ']' gives "ab", that "a()b" with '(' and ')' gives "ab", and that '.' separators leave "xaby" untouched. They should also confirm that "a<>b" with '<' and '>' still gives "ab".